The WMI classes for the smart card channel can fail when a session has no smart card data behind it. Each reader and session-counter property dereferences the wrapped smart card object without checking it first. If that object is missing, a query throws instead of returning an instance. The reader properties should come back empty, and the call counters should come back as zero, in the same way they already do when the reader or session info is absent. A missing smart card object must not break enumeration.

Every getter in this provider class has the same guard. It checks `_smartCard.ReaderInfo` or `_smartCard.SessionInfo` for null. When the check passes, it returns null for the reference-typed values such as the reader name and the ATR, and 0 for the numeric ones. That covers the case the `SmartCard` constructor allows for, where a reader lookup finds nothing and both infos stay null. It assumes `_smartCard` itself is always set. If `_smartCard` can be null, which probably happens when building it fails, the property access throws a NullReferenceException. A WMI property read throwing would probably spoil the whole instance or query.

The smallest fix is to extend each existing guard so it also returns early when `_smartCard` is null, before it touches `ReaderInfo` or `SessionInfo`. Short-circuit `||` ensures the second check runs only on a non-null object. I could use null-conditional access instead, but the explicit form matches the existing style and keeps the defaults visible. I keep the current defaults of null or 0 so a missing object looks the same to callers as a missing reader. I still need to look at where `_smartCard` is assigned, and at any other members of the class that dereference it, to make sure none are left unguarded.

A test should construct the class with no smart card object. It should check that each of the eight properties reads back as null or 0 without throwing. It should also keep a case where a reader exists, to check the normal values still come through.